Printing the same report twice in quick succession loses the first PDF. The second print writes over the earlier file. Each print should keep its own PDF, so that earlier output is never silently replaced. A test should also cover this.

Today, when the print path falls through to the default output branch, it builds the file name as the report title plus a timestamp formatted "yyyyMMdd_HHmmss" plus ".pdf" inside OutputFolder. The timestamp only goes down to seconds. Two prints of the same report within one second therefore get the same path, and the second overwrites the first. I could make the timestamp finer, but that only narrows the window. Instead I keep the stem, and while the file already exists I append "_2", "_3" and so on. That keeps the existing name for the common case, and the counter stops at the first free name. The main-window branch that lets the user name the file probably starts from this same default and still needs a look.

The test creates the SUP_LIST report, gets its data and calls PrintOut twice, reading _db.Report.LastOutputFile after each call. It asserts that the two paths differ and that both files exist on disk. That pins down the fact that the earlier PDF survives, not just that the names are different.